On the GE vendor settings dialog, the frame-rate controls on the Recording tab can show stale values. The camera and recording settings are saved when the user leaves the Recording tab, but they should be saved when the user opens it. Otherwise the controls don't reflect the camera settings just edited on another tab.

In tabControlMain_Selecting the code checks whether tabControlMain.SelectedTab is tabPageRecording before calling cameras.Save() and recording.Save(). Selecting fires before the switch, so SelectedTab is still the page being left. The save therefore runs when the user leaves Recording, not when they arrive. The frame-rate controls are rebuilt from saved values, so camera changes made elsewhere are not reflected until a later visit. The fix is to test the page being entered instead, which TabControlCancelEventArgs already exposes as e.TabPage. I don't want to move this into Selected or SelectedIndexChanged. Keeping it in Selecting means the save happens before the page is shown, and the ordering stays as it is: cameras first, then recording.

Save results are still ignored and e.Cancel is never set, so the switch always proceeds. The summary comment needs rewording from "leaving" to "entering". Two other GE dialogs share the same handler shape and bug, so they get the same condition fix, and the one whose comment says "leaving" gets the comment fix. A test should change a camera setting, switch to Recording, and check that the frame-rate controls show the new value on that first switch.